The sanity check in TreeCut that decides whether a map's tree-position data looks like a real forest is hard to follow. Its two tallies have names that do not match what they measure. One counter is called "cleared", but it counts samples whose position lies inside the world box. One flag is called "occupiedSmall", but it tracks whether every sampled value lies within about ±1. I want names that say what each one holds, so the rejection rules read correctly. The check's behaviour must stay exactly the same.

The method samples about 2000 entries from px with a step of Math.Max(1, n / 2000). It skips non-finite samples, which still count toward seen. It adds off to get world coordinates. It counts a sample when |x| and |z| are under 4000 and y is between -6000 and 2000. The comment says sunk trees at y -5000 still pass. That counter is named cleared, which suggests trees that have been cut, and it is the opposite of its meaning. The flag occupiedSmall starts true and goes false as soon as any channel exceeds 1.001 in absolute value. "Occupied" adds nothing. The flag really means "all samples are small".

I'm renaming them to inRange and allSmall. These names match the comments that already sit beside the checks: "More than 2% out-of-range…" and "Values that all lie within a unit range…". The same function elsewhere in the project is getting the same cleanup, and there I'm renaming argbix to allSmall. Using one name for the flag in both places makes them easier to compare. I'm leaving the ok/total names in that other copy alone here, although they are also fairly vague. The same pass fixes a few other misspelled or unrelated local names in log and pricing code: warez, offfer, cola, orch, party and wengenCost.

Nothing about logic changes. The thresholds stay as they are: 0.98 of seen, seen > 20, the 3-unit spread, 1.001, and the box limits. Each identifier only needs renaming at its declaration and its uses inside the method, since these are locals. Existing tests for the check should pass unchanged. It would be worth having cases for an all-unit-range input, a map that has already been cut with sunk trees, and a map with more than 2% out-of-range samples, to confirm the outcomes hold.